Every UI window test repeats the same two lines to stage its view JSON: create Resources/UI under the project's data path, then copy the view file in from the repo data. The test suites should stage a view with one short call that names the resource path, so each test stays focused on the window's behaviour.

Today this test, and many sibling window tests, call Directory.CreateDirectory on Application.dataPath/Resources/UI. Then they File.Copy the named JSON from Wire.RepoData() into that folder. The path is spelled out twice per test, and the file name appears twice as well. That makes typos easy and spreads the layout knowledge over every test. I plan to give Wire one static helper, Views, that takes a Resources-relative name like "UI/GUILDDUNGEONAPPLY" and does the directory creation and the copy. The name matches how the game loads resources, so the call reads naturally. Keying on that path rather than on folder and file arguments also leaves room for views outside UI later.

The helper has to put the file in exactly the same destination as the inline code does now. It must also append ".json" to the name. I'll update every test that uses the inline pattern, not just this one.

Two things still need a look. File.Copy without overwrite throws if the file already exists, so I should check whether Wire's disposal removes staged files between tests. Otherwise the helper should overwrite or clean up.

The existing window tests are the check: after the switch they should still find their views and pass unchanged.